The NEMX report task under LanneTra.Tasks.Storage imports namespaces it never uses: network nodes, BIOS firmware, Nokia GSM mobile and Encase storage. These stale dependencies clutter the file and imply false coupling to unrelated node types. It should depend only on what it really uses.

The task that builds the report for the nemx database opens with a long list of using directives. Besides the storage, FAT, NTFS, NEMX, session and native-wrapper namespaces, it pulls in LanneTra.Nodes.Network, LanneTra.Nodes.Firmware.BIOS, LanneTra.Nodes.Mobile.GSM.Nokia and LanneTra.Nodes.Storage.Encase. These four are probably leftovers from copying another task, since nothing about a nemx report suggests network, BIOS, Nokia or Encase types. I drop them and keep the rest untouched. The same kind of pruning is happening in neighbouring task files, so this fits a wider cleanup.

The risk is a type or extension method that resolves only through one of those namespaces. If one does, the build breaks, and I would then either keep that one directive or fully qualify the name. I still need to check the body before trusting this. There is no behaviour to test here. A clean build is the check, and any existing report tests should still pass without changes.